There is no test for what happens to a FileNet submap when an imported XPDL is exported again with one process per page. On import the submap's activity set gets a page of its own. The wanted behaviour on export is that this set goes back into the submap's process as an ActivitySet, and that the block activity still points at it. The submap should also keep its AND (collector) join. Without a test, a regression could quietly turn the submap page into a separate WorkflowProcess or drop the join, and existing FileNet files would not round-trip.

Today the FileNet tests import a file and export it through a private Export helper. That helper answers the frmExtract dialog by clicking the accept button straight away, so every export runs with the default settings. Nothing sets "separate processes by pages". That option is exactly where an imported submap could go wrong. The activity set sits on its own page (here "Deliver", beside "Order"), so a naive per-page export would write it out as a second WorkflowProcess instead of folding it back into its parent.

I'll add a test, ExportWritesAnImportedSubmapsActivitySetIntoItsProcess, that selects FileNet XPDL, imports FileNet/Submap.xpdl, and first asserts that the pages are "Order" then "Deliver". It then exports with chkSepProcessesByPages checked. It asserts four things: only one WorkflowProcess, named "Order"; the Deliver activity's BlockActivity has an ActivitySetId; that ActivitySet holds Pack and Ship in that order; and Deliver's TransitionRestriction Join type is still "AND". The join check matters because the collector join probably comes from the submap shape's own settings, and a round-trip through a page could lose it.

To set the checkbox I need a way into the dialog before it is accepted. I'll give Export an overload that takes an Action<frmExtract>, run it inside the Answer callback, and then click accept. The existing two-argument Export will forward with null so that current callers keep their behaviour. A Func-returning-settings parameter or a separate per-option helper are alternatives, but a delegate is the least code. I'll find the checkbox with Controls.Find searching recursively, because it may sit inside a group box or tab. This avoids depending on a field's accessibility.

The doc comment moves onto the new overload. If a checkbox with that name is missing, the indexer throws, which makes the failure clear. The Submap.xpdl fixture has to exist with Order, Deliver, Pack and Ship and an AND join. That is data, and I still need to confirm it is present.